When a tinnitus model is handed to the tinnitus modelling service as an injected dependency, rather than built by the service through its factory, the model's own change notifications never reach the service's listeners. A change to the plumbing or receiver inside such a model goes unreported, so anything listening to the service's ModelChanged, such as views or downstream calculations, keeps showing stale results. Model changes should be passed on the same way whether the model was injected or built by the service.

Today TinnitusModelingService subscribes its TinnitusModel_ModelChanged handler to _tinnitusModel.ModelChanged only inside the branch where it creates the model itself, via _tinnitusModelFactory.CreateTinnitusModel with the receiver, circuit, plumbing, channel and stimulus inputs. If the model is supplied through dependency resolution, that branch does not run. Nothing then hooks the model's ModelChanged, and plumbing or receiver changes the model reports as its own are lost at the service boundary.

The fix I prefer is to move the subscription out of the creation branch so it runs after the model is either injected or built. That gives one code path for both sources. I could add a second subscription in whatever handles injection, but then the wiring is split across two places and can drift. I need to check that this method does not run more than once for the same model instance. If it did, the handler would be attached twice and every change would be forwarded twice. The new line also assumes _tinnitusModel is non-null at that point. Since the factory branch fills it otherwise, that probably holds, but I should confirm it for the injected path.

The test builds the service with a stub factory and resolves it against a stub ITinnitusModel, plus an IElectroAcousticModel, through DependencyResolver with DispatchProxy-based Answers. It captures the listener the service adds through add_ModelChanged. It raises one ModelChangedEventArgs through that listener and asserts that the service's ModelChanged fires exactly once with that same args instance. Checking the exact sequence, not just "some event fired," guards against the double-subscription case.